When a bill's total is computed, credits on reminder fees are subtracted even if the reminder they belong to is inactive, unbilled or terminated. That makes credited amounts disagree with the reminder fees actually charged. Only credits on active, billed, non-terminated reminders should count, consistently everywhere.

The credit-on-reminder-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated. It applies no condition on BillRemind apart from the join. So a credit on a fee whose reminder was never billed, was deactivated or was terminated still reduces the bill. Elsewhere in the code, a comment notes that the reminder fee query itself checks whether the reminder is billed or terminated. That means the credits side is the inconsistent one.

I'll add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. This mirrors how the fee side counts reminders, so I am not inventing a new rule. The same SQL text is copied into several other files, and each needs the identical edit, including the stale comment that says the check is missing. A test should pin a bill with credited fees on reminders that are unbilled, inactive or terminated, and show that those credits are ignored while a credit on a billed, active reminder still counts.